The top status bar should keep refreshing the player's profile picture when a normal-size picture becomes ready, now that the picture-size type lives with the shared game code. The bar also needs to be able to have parts of its logic kept in other files.

In notify, StatusPanel handles the "ProfilePicEventReady" case by casting the event to ProfilePicReady. It calls UpdateProfilePic only when the event's size equals ProfilePicSize.Normal. The size enum it compares against is probably now PicSize, likely in the ValleRia.Games namespace. I need to check that against the project. If that is right, this comparison no longer resolves, so I import ValleRia.Games and compare against PicSize.Normal. I prefer that to adding a local alias that keeps the old name alive. The size check itself stays the same: events for any size other than Normal still do nothing. Other code that still uses ProfilePicSize still needs a look.

I also mark StatusPanel as partial, probably so that more of its members can live in another file. Every part that names a base class has to name the same one, and each member must be declared only once. A test should check two things: a Normal-size ProfilePicReady triggers UpdateProfilePic, and a different size does not.